Reporting a location currently means writing a subclass of the abstract generic location reporter, because nothing concrete can be added to a GameObject directly. Designers want a ready-to-use reporter they can attach in the editor, pick any component and a location ID in the inspector, and have it report the object's own transform when no component is chosen.

Today this file holds only the abstract generic `LocationReporter<ComponentType>`. It waits in `Awake` for the `LocatorService` to be ready, then reports `LocationID` with `Component`, falling back to the transform. It warns and skips registration when the ID is null. Since it is abstract and generic, it can't be attached as-is. So I'm moving the generic class unchanged into its own file. That file keeps its service wait, null-ID warning, transform fallback and `GetComponent`. This file's name then belongs to a concrete, non-generic `LocationReporter` deriving from `LocationReporter<Component>`. Unity probably expects a MonoBehaviour's file name to match its class, which is another reason to split rather than add a second class here.

The concrete class serializes a `Component` field, with a tooltip saying the transform is used when empty, and a `LocationID` field. It overrides `Component` to return the transform when the field is null. That matches the tooltip, and `GetComponent` then returns the transform too, not null. The base's own fallback becomes redundant but harmless. A null `locationID` still only warns. Any existing subclasses of the generic need a look to confirm they still compile against the moved file. Tests should pin down two things. With no component set, the reporter registers and returns its transform. With one set, it uses that component.